Setting Port_name on the updater behaves badly. If the port cannot open, an IOException escapes to the caller instead of being reported in the updater's messages. A new name given while a port is already open is ignored, so the old port stays in use. Baud rate and parity chosen before the name may not reach the port. Naming a port should always use that port, open it with the current settings, and log a failure rather than throw.

Today set_com_portname only acts when the serial port is closed. In that case it copies port_name into serialPort.PortName and calls serialPort.Open() directly. Calling Open() raw has two effects. First, a port that fails to open throws, which is why the console Program wraps the assignment in a try/catch, and why the test helper SerialPortNamed expects an IOException. Second, it skips the path the updater probably uses to apply its BaudRate, Parity and other settings before opening. When the port is already open, the new name is dropped entirely.

I'll assign PortName every time the name is non-empty, because TorreLia closes the port opened under the old name when the name changes. Then, if the port is not open, I'll open it through the updater's own ComPortOpen routine rather than serialPort.Open(). I still need to check that ComPortOpen pushes the current settings to the port and logs "COM port open failed." instead of throwing. Guarding the PortName assignment with IsOpen, as the code does now, is exactly what leaves an open port on the old name, so I won't keep that guard. An empty name still does nothing.

Once the assignment stops throwing, the try/catch in Program goes away; a failure now shows up in the log. The tests should check three things. A failed open logs that message instead of throwing. BaudRate115200 and ParityOdd set before the name are visible on the underlying SerialPort. A port opened first through DeviceLink ends up carrying the new PortName after renaming.